The Garrora.Data source files carry a lot of clutter: `using` directives that nothing in the file needs, and type names spelled out in full even when the `Garrora.Data` namespace already resolves them. This makes the files harder to read and hides their real dependencies. Tidy them up without changing behaviour. Notes and quote printing must keep working exactly as before.

In this file, the note-formatting code around the quote check constructs a `TPowerNoteWrapper` in two places. Both pass `Garrora.Data.Settings.General.UseTimestampOnNotesAndDescription` as the timestamp flag. The file already sits in `namespace Garrora.Data`, so `Settings.General...` resolves to the same member and the full prefix is noise. I'll shorten both call sites. The quote rule stays exactly as it is: power notes are used unless there are none or the object is a `TQuote`. The header also imports `Garrora.Printing.Parse`, which this file probably doesn't use. I'll drop it, but I need to confirm that by checking no type from that namespace is referenced anywhere in the file.

The same cleanup is spreading across the project. Other files lose unused imports and have `Garrora.Core.TConst` or `Garrora.Data.TConst` shortened. The risk with this kind of edit is ambiguity. A shorter name like `Settings` or `TConst` could bind to a different type if another imported namespace also exposes one with that name. It could also pick up a nested member. So the build is the real check, and I should watch for warnings about ambiguous references. For a test, I'd pin the behaviour of the note formatter. A quote should still fall back to its stored note and ignore power notes. A non-quote with power notes should still use them. The timestamp setting should still reach the wrapper.